When the game server sends the pet rebuild (merge) conditions as an action message, the client ignores it apart from logging during login. The merge dialog never learns the required level and the other limits, so picking a second pet does not work as it should. The client should take those conditions from the server's answer and refresh the dialog.

Today the handler for CppMsgMsgAction deals only with usAction 9765, 9755, 9742, 9807 and 9810. Everything else is just logged, and only during login. The rebuild conditions therefore never reach petMgr. The item test hides this: it calls SetRebuildCondition directly with { 40, 0, 0, 0, 0 } and broadcasts Flush_RebuildCondition itself, standing in for the server's reply. The fix belongs in the network handler. I will handle 9756 (normal) and 9809 (god) there, pack the data fields unPosX, unPosY, unDir, idTarget, dwData, iData and usData2 in that order, and cut the list to SRC_TOTALNUM or SRC_TOTALNUM_GOD. Then I call SetRebuildCondition and broadcast MonsterMergeEx, just as the test did by hand. This keeps the dialog's refresh path as it is.

The doc comment has to list the new action ids, and the file needs System.Collections.Generic and GameLogic.LogicObj. The test should drive the real path instead: it sends action 9756 with idNpc 611 and unPosX 40, runs the frames, taps the second grid and checks that m_SubPet.m_id is 612.